Several host/client paths have no tests: kill XP reaching a client, the Appraiser skill raising held scrap, and Coil Breaker shutting down a coil head. A regression could give XP to the wrong player, raise scrap twice or for someone who does not hold it, or let a client stop a coil head from too far away or during its recharge. I want tests for both sides. The host side covers who gets what and what gets refused. The client side covers what the client sends to the host and what it shows when the answer comes back. Only the test file should change.

The existing network tests drive the host and client sides through the `Game` harness. They deliver messages, read back what was sent to each client, and switch roles with `Game.JoinAsClient()`, restoring the host role in a `finally` with `Game.Host()`. None of them spawn network objects. These new cases need a bracken, a scrap item and coil heads in the lobby, so the class needs a way to create those objects and clean them up. I will make `NetworkTests` implement `System.IDisposable`. Each `GameObject` goes into a `made` list and is destroyed after every test, so a bell or coil head from one test does not linger into the next. An enemy is also added to `RoundManager.Instance.SpawnedEnemies`. Whether that list is reset between tests still needs a look.

For the object setup I will add small helpers rather than repeating it in every test. `Spawn<T>` creates the object at a point, spawns its `NetworkObject`, and for an `EnemyAI` gives it an `EnemyType` and registers it with the round. `Bell` makes $100 scrap held by a given player. `Coil` gives a `SpringManAI` a box collider as its body. On the client side, each test first needs what a fresh host sends client 1 when that player has a given skill. `HostAnswerFor` captures that by running the hello against a host and returning `Game.SentTo(Client)`, which the client then replays from `NetworkManager.ServerClientId`.

The XP test has client 1 hit the bracken and then kills it. It should pin down that exactly `0|2|2|Bracken` goes to client 1, that client 2, who did not hit it, gets no gain message, and that a client receiving the message shows "+2 XP (Bracken)" on the "LethalRPG Status" line.

The appraiser host test covers the refusal edges. Client 2 owns the skill but is not holding the bell. Client 3 connects with an older hello ("0.9.0 protocol=3"); it has the skill and is set as the holder, yet the value must stay 100. The real holder then asks twice, and the value must be 115, raised once. Both modern clients must get `id:115`. The client-side test checks that grabbing the bell sends its id to the host, and that the host's value replaces the local one.

The Coil Breaker host test places coil heads at 7.5 and 6.5 units ahead and 6.5 units behind client 1's player. Client 3 is the stranger standing at the same spot with the skill, and it must get no reply. Client 2 lacks the skill and gets "You do not have Coil Breaker." Client 1 gets three answers in order. The far coil is refused as too far. The near one is shut down for 30 s with a 300 recharge, and `onCooldownPhase` is set to 30. The one behind is refused while recharging (5:00). Only the near coil ends up powered down.

The client-side Coil Breaker test holds E for 42 frames while looking at a coil 2.5 units ahead. It then checks the request sent to the host and the "Shutting down coil head..." cursor tip. After the host's recharge answer arrives, it checks both the lobby tip and the "Coil Breaker recharging 5:00" cursor text. Every test that switches to the client role restores the host role in `finally`, as the existing tests do, so a failed assertion does not leave later tests running as a client.